The text-escape code that expands the bell-prefixed tokens (EV, TERM, PLATFORM, CMD and the rest) no longer builds against the shared GM.gsub_ip helpers. Several of its replacement lambdas match more than one helper overload, which stops the build. The CMD token, which matches word characters, must be handled as text and never read as a number. Callers also want to call convert_escape_characters_game directly on a string, with or without an event id. The token output and the icon counting should stay exactly as they are.

The conversion code runs a long chain of GM.gsub_ip calls on a result string. Most calls pair a regex with a lambda whose parameter is written as a bare (i) or (s). GM now has separate gsub_ip overloads for Func<int, string>, Func<int, int, string>, Func<string, string> and a plain string replacement. The int form parses the first group with int.Parse. The string form passes the group through unchanged. The two-int form takes the first two groups.

A lambda with an untyped single parameter binds to whichever of the int and string overloads its body compiles against. Some bodies compile against both. The EV lambda ignores its argument and always returns "[EVENT NAME]". The CMD lambda only bumps new_icons and returns "[KEY BINDING]". TERM and PLATFORM index DataBase.system.terms.vocab and .platform; those collections probably accept both kinds of index, or the compiler can't settle the lambda's type from the body. In each of these cases the compiler reports an ambiguous call instead of choosing. Lambdas such as GameLogic.variables[i].ToString() bind to one overload only, and I leave those alone.

I could rename the helpers, cast to a Func type, or give each parameter an explicit type. Typing the parameter is the smallest fix and keeps each call readable. The types follow the regex. The (\d+) captures get int, which keeps the current numeric indexing. CMD captures (\w+), so it gets string. That choice matters for correctness as well as the build: if CMD bound to the int overload, a word like a key name would reach int.Parse and throw. I apply the same typing to the TERM and PLATFORM handlers in both the plain and the game conversion paths, since both repeat the same patterns.

Separately, I am marking the text parameter of both convert_escape_characters_game overloads with this, so they work as extension methods on string. The short overload still forwards to the long one with event_id -1, so the default behaviour is unchanged. Extension methods need a static, non-generic, top-level class. I still have to confirm the enclosing class is declared static. Calls elsewhere that use the static form keep compiling. Other files are getting similar build fixes, such as default values for parameters that callers leave out, and I should check that no call now hits a new ambiguity against the extension form.

A test should check that each token type still expands. EV gives "[EVENT NAME]". CMD with an alphabetic name gives "[KEY BINDING]" and increments new_icons by one. TERM and PLATFORM resolve through the numeric index. Calling the game conversion on a string with and without an event id should give the same result as the static call.